Building an InvestmentSummaryDR over a plain Investment row only works if the caller first adds the summary columns by hand. Without them, reading CompanyCode, OpenPurchase or the YTD amounts fails. Summary wrappers should be usable on a standard investment table, the same way fixed-asset summaries are.

InvestmentSummaryDR wraps a DataRow and exposes InvestmentDR on top of it. Its other properties probably read summary-only columns such as OpenPurchase and YTDDividendAmount. Those columns are not part of the investment database definition. So a row from a normally constructed investment DataSet has no place for them, and a test or report would have to add each column by hand, type by type. The fixed-asset summary has the same problem, and I am giving it a static AddNonDBColumnsToTable that registers its extra columns through VeldazoDR.AddColumnToTable. I want the same shape here so both summaries are prepared the same way.

The investment set is CompanyCode, CompanyDescription, BranchCode and BranchDescription as strings, InvestmentGroup as int, and OpenPurchase plus the four YTD amounts as decimals. I still need to check that these match exactly what the properties read. A test should add the columns to an existing Investment table, set OpenPurchase, and assert that it reads back. It should also check that an unset YTDDividendAmount reads as 0.